Two problems in the properties module. When a document has no XPlmCollaboration structure, the "unknown to the server" message is looked up under an old resource section and probably shows the wrong text, or none, for the model name. The multi-map document list also has the wrong type for how it is used. Both should be fixed.

When the root has no "XPlmCollaboration" structure, the code formats message "0040" with the ModelName field. It calls GetResourceText with the section "QUAVILIO". The rest of the connector uses a PDMP prefix, as in PDMPErrorSilent and PDMPVaultRoot. So that section name is probably stale, and the lookup likely returns no usable text or the wrong text. I'll point it at "PDMP" and leave the message number as it is. I still need to check that "0040" exists in the PDMP section of the resource files.

The second problem is in the traversal block. iMultiDocumentList is declared as CXPlmDocumentCollection, but it is assigned straight to iTraverseMultiMapList, which is a CXPlmMultiMapDocumentCollection. That is probably a compile error or a narrowing conversion under strict options, even though the value is Nothing at that point. Declaring it as CXPlmMultiMapDocumentCollection fixes the mismatch without a cast and without touching iTraverseMultiMapList. A test should show that the project builds, and that for a part without collaboration data the message box text contains the model name.